The casebook's detail view no longer decodes a correction's stored value. Instead of a readable total, series values and original tokens, it shows the raw length-prefixed string, because the stored record now carries more fields than the view expects. Auditors reading a correction entry need to see the decoded total and series again.

The decoder splits the stored value into length-prefixed fields. It falls back to the raw string on any malformed prefix or overrun, and returns "" for null. It then requires exactly 12 fields, so a value with any other count is shown raw. That is the current symptom: the record written for a participant result probably carries 16 fields now, with four new ones placed ahead of the series. I'll confirm that against the code that builds the value. Fields 1, 2 and 3 keep their meaning. Field 2 being "1" still selects field 3 as the corrected total, marked with the correction label; otherwise field 1 is the total. What moves is the tail: the series is now field 11, the original-tokens flag is field 12 and the tokens themselves are field 13.

I could accept both 12 and 16 fields, but that would mean two index tables for one format. The fallback to the raw string already covers anything unexpected, so I'll require 16 and shift the indices. The comment above the check also has to describe the new layout. A test should take a confirmed correction, call KrhEntryText on its casebook entry, and assert that the text contains the total label with the participant's calculated total and the series label with the series values comma-joined, both in invariant culture.